The fields in the resource dependency handler have misleading names. The deserialized ResourceDependencies document is kept in a field called `attribute`. The per-URL cache of split dependency lists is called `entrys`, which is easy to confuse with the public `Entrys` property. The local in GetResourceDependencies is `out_data`. A similar vague temporary in the resource loader's loaded-list pass is named `res_jobs_2`. Please rename these so each name says what it holds. Behaviour, public members and the XML format must stay exactly the same. This is a readability cleanup only.

The handler keeps one static ResourceDependencies object. The editor path fills it from the StreamingAssets XML and falls back to an empty instance. The runtime path fills it through ResourceHelper.LoadXmlDoc. The `Entrys` property, the serializer and FindResourceEntry all read it. That object is the whole parsed document, not an attribute, so `attribute` misleads anyone reading FindResourceEntry or the save routine. I'll call it `document`.

The second problem is the static `entrys` dictionary. It maps a URL to the string array produced by splitting `entry.require` on ';', and it is filled lazily on the first lookup. It differs from the public `Entrys` property only in case, but they hold different things: one is the raw entry array, the other a memo of split results. `dependencyCache` describes what it does. Inside GetResourceDependencies, `out_data` becomes `dependencies` for the same reason.

I'm choosing a pure rename over restructuring. The lookup has quirks I could be tempted to touch. Misses are not cached, so a URL with no entry or an empty `require` calls FindResourceEntry again every time. A trailing ';' yields an empty last element, as the existing comment notes. The URL comparison lowercases both sides, but the cache key is the URL as passed in. Changing any of these would change behaviour, and this task is naming only. The public surface also stays intact: `Entrys`, FindResourceEntry, GetResourceDependencies and the Inited delegate keep their names and signatures. The XmlSerializer output does not depend on private field names, so the XML written and read should be unchanged.

Alongside this, in the resource loader, the list built by `FindAll(x => x.status == ResourceStatus.RS_LOADED)` is named `res_jobs_2`. I'll rename it `res_loaded` and leave the loop body alone, including the `loaded.Add` that throws on duplicate names. Because all the renamed fields are private static, I don't expect callers elsewhere to break. Still, I want a quick project-wide search for `attribute` and `entrys` inside this class, since a missed reference would fail to compile.

No new behaviour means no new tests are strictly needed. A useful regression check would pin down a few things. GetResourceDependencies should return the same split array on first and repeat calls for a URL with a non-empty `require`. It should return null for an unknown URL. FindResourceEntry should still match case-insensitively. Saving and reloading the XML should round-trip the entries unchanged.